The score aggregator's shot query no longer lines up with the basketball data contracts. Player identifiers are now 64-bit across the contracts, and the scoring-points enum names its values `ScoringPointsDto.Two` and `ScoringPointsDto.Three`. The shot query still takes 32-bit player id arrays and filters on the old enum names. The aggregator should accept player ids in the same width the rest of the system uses and filter two- and three-point shots against the current enum, so that the project builds again. Filtering by player, result and shot value must behave exactly as before.

Today `GetShots` takes `int[] team1PlayerIds` and `int[] team2PlayerIds` and passes each array into the private `FilterShots`. For each team, `FilterShots` keeps that team's shots and, unless `shotsByAllPlayers` is set, narrows them to the given players. It then applies the made/missed switches and finally the point-type switches. Those last switches drop shots whose `Location.Points` equals `ScoringPointsDto.TwoPoint` or `ScoringPointsDto.ThreePoint`.

The contracts have moved on. The new tests build court locations with `ScoringPointsDto.Two` and `ScoringPointsDto.Three`, and `PersonReference.FromPlayer` takes a `long`. So the old enum names no longer compile, and the `int[]` parameters are the wrong width for comparing against player ids. The player filter inside `FilterShots` probably compares each shot's player id against `playerIds`, and that comparison needs a `long` array. I'll still check the exact type of the shot's player id when I change the signature.

One option is to keep `int[]` and cast at the comparison. I prefer widening both signatures to `long[]` and using the new enum names, because a cast just adds a truncation point where ids should flow through unchanged. The `QuadeTra.LiveStats.Core.Extensions` import is probably no longer used by anything in this file once these types line up, so I'll drop it if the build confirms that.

Every caller of `GetShots` has to pass `long[]` now. That likely means the service or endpoint that builds the arrays from request parameters, and I need to look at those. The edge case to keep is the rule in the existing comment: shots without a location always pass the point-type filters, so the null check stays ahead of the enum comparison.

A test should cover:
- Excluding two-pointers removes made and missed shots located as `Two` but keeps location-less shots.
- Excluding three-pointers does the same for `Three`.
- Filtering by a set of player ids returns only those players' shots.
- Setting the all-players flag ignores the id list.